Several places build fixed pool keys and messages through string.Format calls that have no placeholders, or only a placeholder fed by a hard-coded local. This adds noise and needless formatting work on hot paths like background and ground generation. The strings should be written directly, with behaviour unchanged.

In GenBGFar and GenGround the keys passed to AlnoLorObjPool.instance.GetObj come from string.Format calls. "yuanjing01" and "plants" have no format arguments at all. "ground_0{0}" is filled with indexUnit, a local always set to 1. So each call yields a constant, and the format call only adds an allocation and parsing on code that probably runs often while the background scrolls. I'm replacing these with the literals "yuanjing01", "ground_01" and "plants" and dropping indexUnit. I'm not keeping indexUnit in case ground variants come later: nothing varies it today, and a literal is clearer. The one edge case is a format string with braces, where string.Format would change the output; none of these keys has any, so the result is identical.

The same cleanup applies elsewhere. The chest exception message is a placeholder-free string.Format. The remain-time getter stores its value in a temporary before returning it. Other call sites probably need the same look. A test only needs to confirm that the pool keys and the exception text are unchanged.